After creating a forum entry (a reply), or probably after starting a thread, the forum lists keep showing their cached pages until the cache happens to expire, so a user's new reply or thread does not appear. Creating these should make the affected lists fetch fresh data on their next refresh, the way group joins, leaves and posts already do.

Today the helper GroupsChangeAsync awaits a call and then runs GroupsInvalidateCache for the faction. It is used by the text, photo and video post creators and by group member ensure and leave. EntryCreateAsync returns the bare CallAsync, so nothing gets forgotten after a reply. To cover forum writes I could add a second, near-identical wrapper that calls ForumInvalidateCache. Instead I am making the one wrapper generic: ChangeAsync takes an Action that does the forgetting. Each caller then names its own cache, and any future write reuses the same helper. The group callers switch to passing a lambda that calls GroupsInvalidateCache(faction_id).

The forget step runs only after the await returns. If the call throws, nothing is invalidated, which is fine because nothing changed. It still runs when the result reports failure, which costs at most one extra fetch. StartThreadAsync probably wants the same forum invalidation. ChangeThreadAsync still needs a look. A test should check that after EntryCreateAsync, a forum fetch goes back to the server instead of the old cached page, and that group lists still refresh after a join.